Several hub API methods name their entity parameter after a different entity, apparently left over from copying. The EggProducerSite add, update, save and delete methods take a parameter called eggGrader. Terminal methods use supplier, PackSpec uses driver, User uses customer, and Driver_FindByIdAsync uses seriesId. This misleads anyone reading the interface, its IntelliSense or the client proxies, and it invites mistakes. The parameter names should match the entity each method works on, consistently across the interface, the service, the hub and the client proxy.

In the client proxy class GeneratedIApiHub, the four EggProducerSite mutation methods (AddAsync, UpdateAsync, SaveAsync, DeleteAsync) take an EggProducerSite parameter named eggGrader and forward it to connection.InvokeAsync under the matching hub method name. That name is wrong, and it repeats the same wrong name in IApiHub and IEggProducerSiteService, so the problem is copy-paste naming rather than a behaviour bug. SignalR invocation sends arguments by position, not by parameter name. Renaming therefore leaves the hub method strings, the return types and the argument order exactly as they are.

I am renaming the parameters instead of leaving them alone, because C# callers can use named arguments. Anyone writing eggGrader: somewhere would compile today and break after the rename, so I need to search the solution for named-argument uses of these methods. I also want the interface declarations and their implementations to agree. Mismatched names between an interface and its implementation compile, but they give inconsistent named-argument behaviour depending on the static type.

The same fix has to reach the other places with borrowed names. IApiHub needs its EggProducerSite, PackSpec, Terminal, User and Driver_FindByIdAsync declarations renamed. IEggProducerSiteService needs the same four methods renamed. In ApiHub, EggProducerSite_DeleteAsync still passes the entity to the service and raises EggProducerSite_Deleted for the others, and only the name changes there. The Terminal and User client proxies need the rename, and the EggGrader SaveAsync doc comment's param tag has to change along with the parameter. I will also check whether any of these proxies are produced by a generator whose template needs the same fix.

There is no runtime behaviour to test. A build of the whole solution will catch any broken named-argument call sites, and an existing round-trip test through the hub should pass unchanged.